Several GSA records and results have no test showing that they come out as written or read back as written, and any that go wrong would corrupt models without warning. Load cases and combinations with a note need the note on its own line before the record. A grid plane flagged Off must not count as a storey. A grid surface must keep simple or complex tributary areas. A polyline's vertices must survive in both the newer and older layout. A stage must keep its age and lock group. Strain energy results must leave out a missing element. I want tests that pin all of this down.

The existing tests already build a wind load case and a ULS combination and check that they parse and round-trip. Nothing covers a case or combination that carries extra text, though. I want the v10 output, split on newlines and skipping the first line, to read exactly "SET LOAD_CASE.2 NOTE memo" and then ",4,Wind,WIND,CASE". For the combination it should read "SET LOAD_COMBINATION.2 NOTE memo" and then ",2,ULS,1.35A1 + 1.5A2". Checking whole lines rather than searching for "memo" fixes where the note goes and proves it does not leak into the record line itself. I can reuse the existing wind and combination objects by setting extraText at the end of each test. That keeps the earlier assertions free of the note.

The grid records get a new test of their own. A GRID_PLANE whose fourth field is "Off" should give IsStorey false. Two GRID_SURFACE strings that differ only in TWO_COMPLEX versus TWO_SIMPLE should give mSimpleTribAreas false and then true. Both values are needed. A parser that always returns true, or always false, would pass a single check.

For the polyline I would rather not hand-write the record. I build a three-vertex StructPolyLine, add it to a model, and write it with ToString. I then overwrite the keyword field: "POLYLINE" with the v10 output and "GRID" with the v8_6 output. Each version goes back through StructPolyLine.Parse and I compare vertex arrays. Starting from the writer's own output keeps the test in step with the writer. Swapping the keyword makes sure both reader branches are exercised, not just whichever one the current writer happens to produce.

The stage test checks field order. From version 4 the age is written before the lock group, and a reader that still takes the older order would swap them silently. I construct a stage with age 28 and lock list "G1", write it for v10, and split it with the Fields helper. I replace the first field as the existing helpers in this test file do, then feed it to StructStage.ParseStageFields. TimeValue must be 28 and ListLock must be "G1". Using distinct, recognisable values for the two fields is what makes a swap visible.

For strain energy, the 1D forces test already has a mocked com with results for element 1. I add three result entries for element 1 under the 14004001–14004003 codes, with values 5, 6, 7 and zeros. Then I ask GSA1dStrainEnergyExtract for elements 9 and 1. Element 9 is probably absent from the model, so it has to be dropped from mIDs as well as from mResults. Otherwise ids and value rows fall out of step. The expectation is mIDs equal to {1} and mResults[0] equal to {5, 6, 7}. Putting 9 first in the request is deliberate. A mismatch between ids and values only shows up when the missing element comes before a present one.

These are tests only. If any of them fails against the current readers and writers, the fault is in production code and still needs a look there. The neighbouring test files are getting similar additions for ties, node tolerance, the bake button and the concrete components. I keep these assertions in the same style: small literal inputs, and exact expected fields or arrays.